The user's e-mail in the problem report comes out double-escaped. An address such as a&b@example.com is read back from the report as a&amp;b@example.com. The senders already escape the e-mail and comments themselves, so the formatter should write values that are already escaped as given and escape only what is left bare.

Right now XmlFormatter.CreateValue passes every value through SecurityElement.Escape. The senders escape the user's e-mail and comments before handing them over, so an ampersand that already reads &amp; gets escaped a second time. A reader of ProblemReport.xml then sees a&amp;b@example.com in the Email node's InnerText instead of a&b@example.com. The test currently asserts that doubled text, so it pins the bug in place. I could stop the senders from pre-escaping, but that touches every caller. I'd rather make the formatter tolerant. It should escape an ampersand only when it does not start a known entity: amp, lt, gt, quot, apos, or a decimal or hex character reference. It should still escape <, >, " and ' each time. A value holding a literal "&amp;" that is meant as text will now pass through unchanged, which I accept.

The Email assertion in FeedbackLoopTests has to expect a&b@example.com. A further test could check that a bare & or < is still escaped and that a numeric reference passes through untouched. Other senders that do not pre-escape probably still need a look.